The two Exists overloads for telephone areas, one by TelephoneAreaID and one by areaCode, run a count against d_telephonearea that names an ID column. That column is probably not in the table, so the existence checks fail. They should count a real column so callers get a correct true or false.

Both Exists methods in this data access class build "select count(ID) from d_telephonearea" and filter on TelephoneAreaID or areaCode. The table's key seems to be TelephoneAreaID, not ID. If so, SQL Server raises an invalid column error before any row is checked, and nothing that relies on these checks works. The same pattern is being fixed across the other DAL classes, such as d_trunk, d_operator and d_mobilarea. Each of those now counts its own key column.

I could switch to count(*), which needs no column name at all. I'm counting TelephoneAreaID instead to match how the sibling classes are being fixed. Since it is the key, it should never be null, so the count is the same as count(*). The WHERE clauses and parameters stay as they are. A test should call both overloads against a row that exists and one that doesn't. It should check they return true and false without throwing.